Several core interfaces declare members that nothing calls: a colour picker, a text-style picker, an offset-point picker, the AI workflow call, shade-plot type conversion, splash show and close, and async file generation. Every CAD host implementation still has to supply or stub these, which adds upkeep and makes the contracts misleading. The interfaces should list only what the plugin actually uses.

Today the picker interface declares PickRGBColor, PickTextStyle and PickOffsetPoint next to the distance, text-height and scale-factor pickers. IAiLispHost declares InvokeWorkflowAsync returning ApiResponse<AutoLispContent>. IShadePlotTypeConverter declares a Convert taking Enum_Type_ShadePlotType, and ICustomSplashManager declares ShowSplash and CloseSplash. These members are the only reason this file imports the Common and Enum namespaces. I plan to delete the members along with those two usings. I will keep IShadePlotTypeConverter and ICustomSplashManager as empty interfaces rather than delete them, because other code probably still names these types and deleting them would spread the change further. The same cleanup reaches nearby files. IFileGenerationStrategy drops FileGenerationAsync. ApiResponse drops Code and the HTTP-failure path stops setting it. AutoLispContent keeps only Content.

The plotting class's async entry points become thin wrappers that return Task.FromResult of the synchronous ExecutePlotTask. I still need to check whether any caller depended on the per-frame progress or completion callbacks the old async loop raised. Every implementer of these interfaces in the CAD host projects also has to drop the now-orphaned methods, or at least stop marking them as implementations. The main check is that the whole solution builds with no remaining references to the removed members, and that single-frame and multi-frame plotting through the async entry points still produce output.